The client's API enum definitions lag behind what the server now sends. Missions, merchandise types, passenger seat configurations, people, work orders and several other records can now carry values the client doesn't know, such as new merchandise kinds, new mission categories and states, new people categories and statuses, and new work-order states. When one of these reaches the client, reading the response probably fails outright, so whole screens or lists break over a single record. The client needs to accept every value the server currently produces and keep its numbering in line with the server's.

These enums are data contracts. Each member is marked with EnumMember and has an explicit number. The serializer writes and reads enum values by member name, so a value the client lacks is not silently passed through as an integer. Deserializing a reply that holds an unknown name probably throws and aborts the whole message. The client declares only the older members. Any newer value breaks the response, even if the client never shows that field.

The fix is to declare the missing members with the same spelling and the same numbers the server uses. Because names go on the wire, a spelling mismatch fails just as badly as a missing member, so each name has to be copied exactly. The numbers matter for anything that stores or compares the raw integer. I will append members at the end of each enum with the next free values and renumber nothing. This includes the existing Warp = 11 in the people status enum, whose comment says the values up to 11 keep their meaning. I could teach the client to tolerate unknown values by changing how it deserializes, but the code declares each value explicitly. Matching the server keeps the contract readable and lets client code branch on the new states by name.

One case needs care. The enum holding Land = 1, Water = 2 and Forest = 4 looks like a bit set, and it has no member for zero. A record with none of those bits set cannot be written or read by name, so it needs a None = 0 member. I will put it after Forest. Its position in the source does not matter because the value is explicit. The same kind of gap probably exists in other flag-style enums and is worth checking.

Other client code has to move with this. Several places compare against values that do not exist in these contracts, or use names that differ from what the server sends. These need to switch to the real members. Examples are the transportation mode checks in the merchandise views, the seat configuration sums, the aircraft status checks, the assigned-work status check and the work-order status filter. Switch statements and display mappings elsewhere probably assume a closed set of values, so they still need a look. New states such as the extra work-order states and the "next week" route state should fall into a sensible default branch rather than throwing or showing nothing.

A test should deserialize a sample payload for each new member, by name, and check that it maps to the expected numeric value. It should also round-trip a zero value of the flag enum. One more check is worth having: every existing member keeps its name and number. That guards the values that depend on the numbering, such as the people status values up to 11.